The card-game scripts carry redundant casts and verbose type names that make them noisier than they need to be. In the game manager, the win animation's instantiation result is cast to GameObject even though it already has that type. The card index returned by getCardNotInList is cast to int when it is probably already an int. Other scripts repeat the same pattern with `as GameObject` and fully qualified collection names. I want these cleaned up so the code reads simply and compiles without redundant-cast noise. Gameplay, card dealing and animations must behave exactly as before.

At present, showAnimaWin instantiates winPrefab, casts the result to GameObject, positions it at the manager's transform and destroys it after 2 seconds. In the block that forces specific card lists onto the players, each of the four loops (for cardPlayer, cardPlayer1, cardPlayer2 and cardPlayer3) calls getCardNotInList(mData) and casts the result to int before the swap logic runs. The casts do nothing at runtime. Unity's generic Instantiate returns the same type as its argument, so a GameObject-typed prefab already yields a GameObject. If getCardNotInList is declared to return int, the int cast is a no-op too.

The cleanup is only correct if those assumptions hold, so I need to check the declarations before dropping anything. winPrefab has to be declared as GameObject. If it were typed as UnityEngine.Object, the generic overload would return Object, and the assignment would stop compiling. getCardNotInList has to return int and not a long, an enum or an object. If it returned one of those, dropping the cast would either fail to compile or change how the value is converted. I could keep `as GameObject` or switch to explicit generic calls, but plain type inference is the simplest option and matches what I'm doing in the other scripts. Those scripts are DistributeCard and CardStackView for the `as GameObject` removals, and WinWhiteController, where fully qualified System.Collections.Generic names become List and Dictionary. That last change probably needs a matching using directive in WinWhiteController, which I should confirm is there. There is also a (GameObject) cast on the mapSelectCards lookup there, which is only redundant if that map holds GameObject values.

Nothing about behaviour should change: the same objects get created, positioned and destroyed, and the same card indices get swapped. The main check is that the project compiles cleanly. After that, a quick play-through should confirm the win animation still appears and disappears, and that the fixed hands are dealt to the same players as before.